The platform settings have no usable values at startup: the channel, platform name, SDK version and session id are null, no login address is set, and there is no way to choose the login server's port. The client should connect to a login server on this machine by default, use a port an operator can set through the environment, and have sensible non-null platform values, so that login works locally and tests can point it at a server they start themselves.

Right now ThirdPartyPlatform declares ChannelId, LoginAdress, PlatformName, SDKVersion and SessionId as plain auto-properties, so they all start out null. There is also nothing that carries a port. The TCP NetManager connects with ThirdPartyPlatform.LoginAdress and ThirdPartyPlatform.LoginPort, so I need a settable static LoginPort. I'll give each string a default: "lordalix_in" for the channel, "127.0.0.1" for the address, "lordalix" for the platform, "1.0" for the SDK version and an empty session id. An empty session id rather than null matters because it probably gets written into packets.

The port comes from the GAME_LOGIN_PORT environment variable and falls back to 9100. If the variable is missing or does not parse, int.TryParse fails and the default is used. I read it in a static initializer, so it happens once per process. Because the property keeps a setter, tests can still point it at a server bound to port 0. A test should check that the default is 9100 when the variable is unset, and that NetTest can log in after overriding LoginAdress and LoginPort.